The day layout sits flush against whatever comes below it, with no bottom spacing. It should get a bottom gap that scales with screen density, in line with the wheel's top spacing, so the screen looks balanced on different devices. Separately, the activity's pause handling calls the base pause twice, which should not happen.

In the layout setup I fetch dayLayout, cast its LayoutParameters to LinearLayout.LayoutParams, and assign them straight back without changing anything. The round-trip is pointless, and the bottom of the day area ends up with no margin. I already have wheelTopMargin and scale at hand, so the simplest fix is to set BottomMargin to wheelTopMargin times scale, cast to int, before reassigning. That keeps the spacing density-aware and matched to the wheel, rather than adding a hard-coded pixel value or a separate dimension. The cast to LinearLayout.LayoutParams assumes the parent stays a LinearLayout. That is unchanged here, but it is worth keeping in mind.

While I'm in the file: OnPause calls base.OnPause() at the top, pauses bannerView if it exists, then calls base.OnPause() again. I'll drop the trailing call so the base runs once. To verify, I'll check visually that the gap below the day layout scales on a few densities, and that pausing and resuming still works with the banner present and with it absent.